Many of the generated ParticleAnimator block nodes open In() with a local boolean constant that is always true, then test the validity flag with "valid == kValid". That comparison is noise and hurts readability. The nodes should test the flag directly, with unchanged behaviour.

In In(), I cast ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with "as". I set valid to whether the result is non-null. If it is not valid, I fire the Error trigger and return. The else branch then checks "valid == kValid", where kValid is a local const bool equal to true. That is just "valid" with an extra comparison and a declaration. It adds nothing, and it hints at a third state that a bool cannot have. Since the earlier branch has already returned, the check is redundant anyway. Still, I keep it as "else if (valid)" so the shape of the code stays the same across all the nodes.

The same pattern repeats in every sibling ParticleAnimator node, so I make the same edit in each of them. The other files probably need a search too. Behaviour has to stay identical. A null or wrongly typed input still fires Error. A valid animator still runs the body, and in this file that means a missing ConstantForce yields null and still exits normally. No new test is needed beyond the existing checks of Error and Exit routing.